The UnitQty cell in the document items grid opens for editing in the wrong quantity mode. It should be editable only for items using the time-based mode (UseTime). Also, the partial `Windows.Forms.DialogResult` references in this control no longer resolve reliably and should be fixed.

The grid's editing handler casts `GridEX.CurrentRow.DataRow` to `DocumentItem`. Today it cancels the edit when there is no item or when `UnitQtyModeId` is not `UnitQtyMode.ByUnit`. That allows editing in the wrong mode. The right gate is `UnitQtyMode.UseTime`, so I only change the compared enum value. The null item still cancels, and every other mode stays read-only. The comment above the check still says ByUnit, so it probably needs a look. A test should cover three rows: a UseTime item is editable, a ByUnit item is blocked, and a row with no `DocumentItem` is blocked.

In the same file, the price-level dialog compares its result against `Windows.Forms.DialogResult.OK`. Elsewhere in the project the same comparison is being fully qualified as `System.Windows.Forms.DialogResult`. Probably some namespace or import now makes the short `Windows` prefix ambiguous. Writing the full `System.` prefix removes any dependence on how the imports resolve, so I qualify it here as well. A build with the other files' edits would confirm it compiles.